Window positions and sizes are not remembered. When a window is closed, its last size and place are not kept, so it opens at its default position next time. This happens whether it was closed normal or maximized. Also, on machines where the Cryptography MachineGuid value is missing, the machine key should be built from the machine name, but it is not. Windows should come back where the user left them, including the maximized state. The key should fall back as the existing comment promises.

The attach routine hooks window.Closed and reads window.RestoreBounds there. It returns early when the bounds are empty, and otherwise writes Left, Top, Width, Height and Maximized to the section. By the time Closed fires, RestoreBounds is already empty. So the early return always fires and nothing is ever persisted. The restore logic on startup then finds no stored values. The fix is to hook Closing instead. At that point the window still exists, RestoreBounds still holds the normal bounds even while maximized, and WindowState still reports Maximized correctly. I keep the empty-bounds guard, and I update the comment to say why Closing is used. One edge: Closing can be cancelled by another handler, so values may be written while the window stays open. That is harmless, because they are written again on the real close.

The machine key has a quieter bug. Convert.ToString on a null object returns an empty string, not null. So when the registry value is absent, the ?? raw fallback never applies. The hash input collapses to just the OS version string, which is the same on many machines. Calling ToString through the null-conditional chain yields null in that case, so the machine name is kept as the comment intends. Registry exceptions are still swallowed by the existing catch.

The other copy of WindowStateService in the project has the same two defects and needs the identical changes, Closed to Closing and the MachineGuid read. A test should open a window, move and resize it, maximize it, and close it. It should then check that the stored section holds the normal bounds and Maximized set to 1, and that reopening restores both. A second check should pin that a missing MachineGuid produces a key derived from the machine name.